RSMember still refers to the enum member names the shared OLAP model probably used to carry for quadrant, measure scope and pivot axis. It needs to follow that model's current naming so the project builds again. The behaviour must not change: a fresh member has no quadrant yet, calculated measures carry their WITH expression into the query, and filters become the WHERE slicer.

RSMember uses three enums. The constructor sets mvarQuadrant to a "no quadrant yet" value. The forecast routine exits early when MyRSData.Measure is Nothing. When the measure's scope marks it as defined in the query and WithMemberExpression is not empty, the routine adds that expression, and any related WITH expression, to WithMdx. When FilterData has entries, it builds a Parser on the slicer axis to produce MdxWhere and more WITH text. The model those enums come from probably now names these members Unknown, UserDefined and Slicer, so the old names no longer resolve. I will point each use at the matching new member.

I could add the old names back to the enums as aliases. I'd rather not, because two names for one value make later comparisons and Select Case branches unclear. What I must check is meaning, not just spelling. Unknown has to be the same "unplaced" state as before, in case quadrant code compares against it or relies on its numeric value. UserDefined must cover exactly the calculated measures that carry a WithMemberExpression, and Slicer must still give PrepareWhereMdx a WHERE clause. I still need to search the project for other old references. A test should pin three things: a new RSMember reports the unknown quadrant, a user-defined measure's WITH expression reaches WithMdx, and filter data yields a non-empty MdxWhere.